The pending-snipes table is built with its column names typed out as literal strings ("ItemID", "SnipeBid", "SecondsBeforeAuctionEnd", "Username", "Password", "LDA"). Elsewhere the code refers to table and column names through shared names in Constants. These literals can drift from the code that reads or writes the same columns. The schema should be defined in one consistent place so a rename cannot silently break it.

Right now, when I assemble the snipes to hand off, I create a DataSet with a "PendingSnipes" table. I then add six columns by literal name and fill them from rows of m_theMonitor.m_dsMonitor.Tables[Constants.DATASET_MONITOR]. Apart from the table name, everything around this already goes through Constants, for example DATASET_MONITOR and the BIDSRESULTS_ and GGGRESULTS_ column names. These six strings are the odd ones out. Whatever reads this table later has to match them exactly by hand. I'll add SNIPES_COLUMN_ITEMID, _SNIPEBID, _SECONDS, _USERNAME, _PASSWORD and _LDA to Constants with the same string values they have today, and add the columns through them. The column order stays as it is. I'm leaving the table name literal for now, since the task is the column schema.

Keeping the values identical matters. Any consumer that indexes these columns by string, or any persisted data keyed on them, still needs a look, and I should move it to the constants too. Otherwise the two sides could drift apart again. A test should check that the built table has exactly these six columns, in this order, under the same names. It should also check that the values copied from each monitor row land in the right column.